The reference web screen model class, like several sibling model classes, has nowhere to keep its property-descriptor data. Code that builds and caches its properties for inspection probably cannot compile or work. It should hold this state per type and per instance, as the other model classes do.

The class implements IReferenceWebScreen and many other interfaces, but it declares no fields for its property descriptors. The descriptor-building code probably expects a per-instance enumerable of PropertyDescriptor. It probably also expects three per-type lists of IPropertyDescriptor: the type's own descriptors, the inherited ones, and the merged collection. I will declare exactly those four: properties as an instance field, and specificProperties, inheritedProperties and propertyCollection as statics.

I am not moving these into a common base class. The affected classes derive from different bases, such as AbstractObject, AbstractRole and AbstractLocalizedImage. A static field in a base would also be shared by every subclass, which would mix descriptor lists across types. Declaring them in each class keeps one cache per concrete type.

How the static lists are filled lazily, and whether that is thread-safe, still needs a look. A test should check two things. The web screen reference should expose both its specific and its inherited descriptors. Its cached lists should not leak into another type's.